The document tab strip class is hard to read and awkward to call. Its constructor, event handlers and document methods take parameters named a, b and c, so nobody can tell from a signature or from IntelliSense what a caption, an identifier or a project is. The property that lists a strip's open windows is named like a method, GetDocuments, but is used without parentheses, which confuses anyone calling it. I want descriptive parameter names and a noun-style property name for the window list, with every caller updated and no change in behaviour.

Right now DocumentTabStrip takes its DocumentTabController as a, and its handlers for paint, mouse move, leave, resize and click take (a, b) rather than the usual (sender, e). CreateDocument takes a, b and c and passes them straight into the DocumentWindowControl constructor, and its fourth argument is a bool named e. CloseDocument, CanClose and GetDocumentAt each take one parameter named a. The enumerable of open windows is exposed as a get-only property called GetDocuments, so callers write block.GetDocuments with no parentheses, and that looks like a missing call.

The problem is naming only. The logic is fine. Resize still calls UpdateLayout, click still asks the host to make this strip active, and CloseDocument still removes the window and promotes the last remaining one when the closed window was active. I'll rename the parameters after what they hold: controller, sender/e, caption/identifier/project, window and point. The property becomes Documents. I'm not turning it into a real GetDocuments() method. Callers only iterate it or run LINQ over it, and a property that hands back the backing list fits that use. The host's own GetDocuments() is a genuine method, which makes it a different case, so I'm leaving it alone.

CreateDocument's bool parameter keeps the name e. The doc comment states that the fourth parameter is named e, and C# callers can pass it by name, so renaming it could break a named-argument call site somewhere. I'll leave it and its comment as they are. That named-argument risk applies in principle to every public parameter I'm renaming, including the constructor, CreateDocument's first three arguments and CanClose. I still need to search for calls that use the old names a:, b: or c:. The private handlers and CloseDocument can't have outside callers, so they carry no such risk.

Renaming the property breaks every existing reference to it, so all of them have to move to Documents. Two of those callers are in the window-organizing menu handler and the tab-measuring loop in the Robur UI. Two more are in the Cad pages code: GetPages, which casts each window's Tag to PageWindowFrame, and GetActiveIndex. Other files reference it as well, so I'll let the compiler find any reference I miss rather than rely on a text search alone.

Since nothing should behave differently, a test should show that the code is equivalent. Documents should return the windows in the order CreateDocument added them. GetActiveIndex should report the same index as before. Closing the active window should still make the last remaining window active, or leave nothing active when the list is empty. CanClose should be true only for windows the strip holds. A clean build of every project that references this type is the main check that the rename is complete.